A project that carries products cannot be read back by the data-contract serializer once it has been written out. Deserialization fails instead of returning the products. Projects sent on need to arrive with their product list intact, so the round trip has to work and stay covered by the product tests.

The backing list `_Products` gets its empty list only from a field initializer. The `Products` setter calls `_Products.Clear()` and then `AddRange(value)`. The data-contract serializer builds objects without running constructors or field initializers, so on read `_Products` is still null. When the serializer sets `Products`, which is probably a data member, `Clear()` throws. Guarding the setter with a null check and lazy creation would work. Simpler still, the setter can assign `new List<Product>(value)`, which needs no existing list.

That also changes a null edge case. Before, a null value threw after `Clear()` and left the project with no products. Now the copy throws before `_Products` is reassigned, so the old products stay. I'll rewrite the comment to say this.

Whether a serialized project with no products element leaves the getter facing a null list still needs a look.

The test should write a `Project` with one product to a stream, read it back, and check that the product's name survives.